Error handling in the app's startup and top-level exception paths still uses the old text-lookup helper. Other parts of the codebase are being moved to the string table accessor, and this file should use the same source, so all user-facing error messages and trace output come from one consistent place and the old helper can eventually go away.

This file has two catch blocks. The first writes the exception to the trace and shows an error MessageBox, then rethrows. The second does the same and then calls Shutdown(). Both build their format string, message prefix and dialog caption through TextLookup.bmt with negative integer keys, and the first also builds a message suffix that way. Other files in the same namespace are switching these calls to StringTable.bmt with identical keys; for example, the view-model's RaisePropertyChanged and Log calls are moving over. So this file has to follow along, or it keeps depending on the type that is being retired.

The change is purely a rename of the call target. Every key stays exactly as it is, and the concatenation with ex.Message, the button and icon arguments, the throw, and the Shutdown call all stay untouched. I'm not mapping keys to literals or adding a wrapper, because that would break the consistency with the other files. What I still need to check is whether StringTable.bmt returns the same text for these keys as the old helper did. A small test should resolve each of these keys through StringTable and confirm the result is non-null, and confirm that the format string accepts one argument.